The desktop app can fail to start when a loopback port it picked as free is taken by something else before the server binds to it. It should instead move on to the next port in 8000-8099 and open its window on whichever port worked.

Today `canBind` opens a listener on a loopback port and stops it at once, so it can only report that a port was free at that moment. `startOnFreePort` probably probes that way and then starts the app. Another process can take the port between the probe and the real bind, and then startup fails. I will keep `canBind` as a cheap filter, exposed as `portIsFree` on `IPAddress.Loopback`. That alone cannot close the gap, because any probe followed by a bind leaves the same window. So the real test is starting the app itself. `bindFreePort` walks the candidate ports and, for each one, clears `app.Urls`, adds `http://127.0.0.1:{port}` and calls `StartAsync`. It catches `System.IO.IOException`, which I expect covers Kestrel's address-in-use error, and moves on to the next port. If every port fails it throws `InvalidOperationException` naming 8000-8099.

Two things still need a look. Clearing `app.Urls` on each try keeps a failed address from sticking, but I need to confirm the app can be started again after a failed `StartAsync`. `startOnFreePort` also has to hand the 8000-8099 range to the new helper. Tests should pin three cases. With the first port held, the next port is used. With every port held, the exception is thrown. And the program's window should load `127.0.0.1:80xx`, get a 200, and exit with 0 when it closes.